The method that records an output's type uses bare 0 and 1 for float and integer in several places. Readers have to guess what each number means, and a typo could go unnoticed. The meaning should be explicit, with behaviour left unchanged.

Right now `typeIndicator` starts at 0. It becomes 1 when the opcode is in `DefOpcodesWithAnalogOutput` and `opcType` is in `DefOpcodesWithIntegerOutput`. Otherwise a switch on the `dataType` attribute of the referenced structure sets it: "0" gives 0, "1" gives 1, and anything else falls back to 0. The literals only carry meaning through the `DefOpcodesWithIntegerOutput` check, so 0 means float and 1 means integer, which is easy to misread or mistype. I'll use named constants, `FLOAT_BYTE_INDICATOR` and `INTEGER_BYTE_INDICATOR`, in place of the literals. They must be byte-typed constants equal to 0 and 1, so the emitted byte does not change. I need to check whether they already exist in the class or have to be declared. The string case labels "0" and "1" stay as they are, because they match the stored attribute value and are not the emitted byte.

The edge cases keep their current behaviour: an unknown `dataType` and the non-analog path still default to float. No logic changes, so the test should confirm that the bytes produced for float, integer and unknown data types are still 0, 1 and 0.